The factory that builds OptaneStatus objects has naming that hides what the code does. The progress helper is spelled "CalculateCurrentProgres", and the freshly built status is held in a variable called "newDisk". The same copy-paste naming shows up in the storage model, where an Optane status lambda parameter is called serializableDiskPair. Please fix these names so readers are not misled while behaviour stays exactly the same.

Right now the factory loops over NGSAData entries. For each one it computes progress with a private helper that has a misspelled name, then builds an OptaneStatus from that entry's fields, the progress value, the supported flag, the registry event check and the device id. It holds the result in a local named newDisk and adds it to optaneStatuses. The name newDisk looks left over from the disk factory. It suggests a Disk object when the value is really an OptaneStatus. The helper's misspelling makes it harder to search for. I'll rename the helper to CalculateCurrentProgress and the local to newOptaneStatus. Because the helper is private, all its call sites are inside this class, so nothing outside the class breaks.

I'm keeping the constructor arguments, the discarded read of Controller and the switch logic exactly as they are. This is a naming cleanup only, and reordering or simplifying anything would change what gets reviewed. In the storage model I'm renaming the lambda parameters to serializableDiskPair and serializableOptaneStatus to match what they hold. No new test is needed beyond making sure the build passes and the existing factory tests still give the same progress values.